On the employee list screen (the grid of workers, with its paging buttons), the Delete button does nothing when clicked. Users cannot remove workers they have ticked or selected. Clicking Delete should ask for confirmation, naming how many workers will be deleted. When the program is not running offline, the same prompt should let the user choose to delete the records on the server too. After deletion the list should refresh and show only the remaining workers. Any failure should be reported to the user, not passed over silently.

Right now the constructor wires the paging buttons (next, next-top, last page) and the Load handler that calls LoadGrid, but nothing is attached to btnDelete, so clicking it has no effect. I need a handler that works out which rows to delete. Rows are bound to NsLaoDongModel, which carries a `chon` tick flag, so the ticked rows come first. If nothing is ticked, I fall back to the grid's selected rows. If there are none of those either, I use the ActiveRow. That matches how users pick rows in an Infragistics grid. If all three come up empty, I return quietly. I'll need System.Linq for the Cast/Select/Where chain.

For the prompt I'll reuse FMessageConfirmWithCheckBox from the ModuleNhanSu595 namespace rather than a plain yes/no box. Its checkbox handles the "also delete on the server" choice, and I show the checkbox only when Global_595.valueAccounts.IS_OFFLINE is false. The message includes the count. The actual work goes through the existing XoaNhanSu routine with the list, the server flag, and ref success/message outputs. It runs inside FLoading1.ShowOnTop so the UI shows progress. On failure I show ZMessageNotify.OkError with the message. I call LoadGrid in every case after the user confirms, because even a partial failure may have removed some rows. If the user declines, nothing changes.

A test should create two employees, tick one, and auto-answer the confirmation by clicking its "Có" button. It should then check that the grid shows only the other employee and that the ticked one is gone from the store. Offline or server-side behaviour and the selected-row fallback would need their own cases. I still need to check that XoaNhanSu's signature matches these arguments.